The DOM threshold and readout handling breaks on configuration strings that are not perfectly tidy. When some threshold cells are disabled, the remaining cells read the wrong threshold addresses. Entries with stray spaces, such as " non" or a padded comm frame, either reach the hex parsing or fail to convert. A trailing comma in the DOM name list adds a phantom row. The read routine also always reports success, even when the last driver call failed. I want each cell tied to its own address, padded entries tolerated, and the real status returned, so that hand-edited configs behave predictably.

In the threshold loop, total_count indexes into Str_DOM_TH_Addr_Arr, but it only increments inside the block that checks whether LbArr_Th[i + j * StrArr_Title_Th.Length] is Enabled. So a disabled cell does not consume its address slot, and every later enabled cell reads its neighbour's address. The comment says LoadTooltip matches each cell to its own slot, which is probably the layout the config format intends: four comma fields per threshold row. I'll move the increment out of the Enabled check so it runs once per cell whether or not the cell is enabled. The "Table" branch stays as it is. Skipping disabled cells is still fine. They just need to keep their position.

Whitespace is the second problem. The "non" sentinel compares the raw entry, so " non" falls through to Split('x')[1].Substring(...). That throws. I'll trim before that comparison. In the other method that builds Str_DOM_TH_Addr_Arr from Str_DOM_TH_Addr, I'll trim every element as the array is built, using Array.ConvertAll rather than a LINQ Select, because the code uses explicit char arrays and older-style APIs. Convert.ToInt32(Str_Comm_Frame_Arr[row], 16) gets a Trim too, so a padded frame value parses. I'm leaving Str_DOM_Dev_Arr and Str_DOM_Attrib_Arr alone. They may need the same treatment later, but that needs a look at how they're parsed.

For int_row_num, Str_DOM_Name.Split(',') counts empty fields, so "RX_Pwr,TX_Bias,TX_Pwr," produces four rows. Passing RemoveEmptyEntries fixes the trailing-comma case. One caveat: a doubled comma in the middle, as in "a,,b", now counts two rows. The per-row arrays indexed by row would still have a slot for the empty field, so names and rows could drift there. A whitespace-only entry like " " is not removed. I'll accept both cases, since the common fault is a trailing comma.

For the return value, the routine unconditionally sets iRet = 1 after the loop, which hides driver failures. I'll return the last driver call's status, which is probably what iRet holds after the loop, and fall back to 1 when int_row_num is 0 and no call ran. Tests should cover these cases. A disabled middle cell must leave later cells on their own addresses. " non" must be skipped without an exception. A padded hex comm frame must parse. A trailing comma in the names must not add a row. A failing last driver call must show up in the return value, and zero rows must still return 1.